The V10Preview2 notification provider still writes several fully qualified type references with the old Front.Api namespace prefix. The affected references are the order-bill-cancelled user type, the past-order-storned info type, the payment screen context and the cookings filter. The API surface now lives under IxteMex.Api, and these leftovers no longer match the namespace the rest of the codebase uses. This file should refer to those types through the IxteMex.Api namespace. It needs to build against it and stay consistent with the other API versions. Runtime behaviour must not change.

In this provider a handful of spots spell out the full Front.Api name even though the enclosing namespace is IxteMex.Api.V10Preview2. These spots are the OrderBillCancelled observable's user type (Data.Security.IUser) and the PastOrderStorned observable's StornedPastOrderInfo. They also include the PaymentScreenUpdatedContext built in the payment screen notification and the OfType<IOrderCookingItem> filter on the projected root items. The rest of the API is being moved under IxteMex.Api, and the sibling V10Preview1, V10 and OperationServiceInternal code is getting the same treatment. Left as they are, these references would point at a namespace that is going away.

I'm replacing each Front.Api prefix with IxteMex.Api and keeping the references fully qualified. I could shorten them to relative names like Data.Orders.StornedPastOrderInfo. But this file already has a local Data namespace (Data.Projector, V10Preview2.Data.Screens), and the service side has CashServer.Services.Data.Orders.StornedPastOrderInfo with the same simple name. A relative name risks binding to the wrong type, so the full qualification stays. I'm also not adding using directives, because that could introduce ambiguity between the API and service types.

Nothing about behaviour changes. The projections, the ToApiStornedPastOrderInfo conversion, the PaymentScreenUpdatedContext constructor arguments and the OfType filtering are the same. The backing fields (orderBillCancelled, pastOrderStorned) are declared elsewhere in the file and must carry matching generic arguments, or the property expressions won't compile, so I still need to check those. The same goes for any remaining Front.Api mentions in parts of the file I'm not touching here. The main check is a clean build with no Front.Api references left. A test can confirm that PastOrderStorned still emits the converted info and that OrderBillCancelled exposes the IxteMex.Api user type.